When the waitTapIfEnd option is set on the loading screen, the game scene still opens as soon as it finishes loading, and tapping to continue does nothing. The player should stay on the loading screen once the load completes, see a continue button, and enter the level only after tapping it.

Right now LoadGame sets allowSceneActivation to true unconditionally, so the level switches in the moment it is ready, and TapToContinue is an empty method. The waitTapIfEnd flag is read nowhere on this path, which is why the tap behaviour never takes effect. I will set allowSceneActivation to the negation of waitTapIfEnd, so the scene holds when the flag is on and behaves as before when it is off. TapToContinue will then set allowSceneActivation to true to release the held scene.

The player needs something to tap. With activation held, Unity's progress stops at 0.9, so the update loop that already fills the bar can also activate the button when waitTapIfEnd is set and progress is at least 0.9. This reuses that threshold rather than adding a separate completion check. The button should probably start inactive in the scene; that still needs a look. A test should cover both cases: without the flag the scene activates immediately, and with it the scene waits, the button appears at 0.9, and tapping loads the level.